The type analyzer no longer builds against the updated SQL AST and type enums. Keyword members are now PascalCase rather than upper case. The fallback type that used to be SqlType.Unknown and the day interval type have new names. An interval qualifier's end field is now an optional value. Timestamp precision has to be read through the size interface. The analyzer should build again and still produce the same symbol types for intervals, column definitions and timestamps. Everything that resolves parameter types and function keys goes through it, so the rest of the analysis depends on this.

Today the analyzer turns interval, column and timestamp syntax into symbol types. Interval keywords are matched with a switch on upper-case members such as Keyword.YEAR, Keyword.DAYS and Keyword.WEEK. The day keywords map to SqlType.Days. A column whose type cannot be built falls back to a SqlSymbolType of SqlType.Unknown, with the text "UNKNOWN". A qualified interval passes the qualifier's Start and End straight into CreateIntervalType. Timestamp precision is read with typeSize?.Precision. All of these now disagree with the updated AST and enum definitions, so the file does not compile.

The fix is to follow the renames, not to change behaviour. Each keyword arm moves to the PascalCase member, for example Keyword.Year or Keyword.Years, and Keyword.Days or Keyword.Day. The target types stay the same except that the day arm now returns SqlType.Day. I should check that SqlType.Day is the same concept that Days was, since the enum excerpt I am working from doesn't list either. The column fallback becomes SqlType.DefaultType and keeps the "UNKNOWN" text, so display output does not move. This matches how the scope loader, the key factory and the types comparer now use DefaultType. The comparer treats a DefaultType sender as matching any definition type, so every fallback has to use the same member. Otherwise unresolved parameters would stop matching.

I could add alias members to the enums, such as keeping Unknown as a second name for DefaultType, so that the old spellings still compile. I prefer not to. Duplicate enum values make switch arms ambiguous, and they hide which name is canonical. The other call sites are already moving to the new names, so the analyzer should do the same.

The interval end is the edge case. End is now an optional wrapper, so I unwrap it with GetValueOrDefault before the call. When no end is present, this should give the same "no end" value that CreateIntervalType already takes as its default parameter, so a single-field interval still gets a null end. I want to confirm that the default really is null and not some empty field. The unqualified case still builds SqlIntervalSymbolType(null, null), and the null-keyword case still falls through to null.

For timestamps, the size's static type probably no longer exposes Precision directly, so I cast to ITypeSize before reading it. A null typeSize must still give Undefined through the null-conditional, and scale stays Undefined, so TIMESTAMP(6) still yields (6, -1). The cast is only acceptable if every size object reaching this point implements ITypeSize. I still need to check that, because an incompatible instance would now throw where it used to compile.

Tests should cover each interval keyword, singular and plural, including the day pair, which now maps to SqlType.Day. They should also check that an unbuildable column type yields DefaultType with "UNKNOWN". For timestamps, I want TIMESTAMP(6) to give (6, -1) and a timestamp without a size to give (Undefined, Undefined). Finally, a qualified interval with only a start should still produce a null end.